When the image server is disposed while a client connection is still pending, the connection callback still fires and counts as a served request. This wrongly decrements the remaining-request counter. A callback caused by shutdown should be ignored instead of being treated as a real connection.

Right now clientConnected takes the lock and decrements maxRequests on every callback, and its doc comment even says so, including the one triggered when Dispose closes the waiting pipe. That means shutdown is counted like a client connecting. Whatever follows in the callback then runs against a pipe that has been torn down. From the check I'm adding, I infer that Dispose leaves the pipe field null before the callback gets the lock. I should confirm that in Dispose itself.

The simplest fix is to test pipe for null inside the existing lock and return before the counter moves. Doing the check under the lock matters, because Dispose and the callback race. I'll update the summary comment to describe the new behavior. A test should start the server, dispose it with no client connected, and assert that the counter is unchanged and MaxRequestsReached does not fire.